When the transfer service call fails inside the request handlers, for example with a bad status code, an unauthorized response or missing credentials, callers only get a generic communication error. The specific Transfer SDK exception should reach callers unchanged so they can tell these failures apart and react to them.

Today, once the response comes back with an Error, every failure is wrapped in a BackendServiceException that carries the TransferServiceCommunicationException message and the error content. Refit puts an exception thrown by our handlers into response.Error as its InnerException. That means a TransferSdkException raised in a handler, such as a status-code, unauthorized or credentials failure, loses its type behind the generic wrapper. I will check response.Error?.InnerException first and rethrow it as-is when it is a TransferSdkException. Only then do I fall back to the wrapping. I would rather unwrap here than have every caller dig through inner exceptions.

In the fallback I also stop assuming the error is an ApiException. I read the content through an as-cast, so a different error type yields empty content instead of failing. A test should cover both paths: a handler throwing TransferSdkException should surface that same exception, and a plain API error should still produce BackendServiceException.